The weapon-sell screen refers to the "no button selected" value as `NON` on both `VillageEnhanceWepSoldDispMenu.eBUTTON` and `ComDisp2DSelUnitWindow.eBUTTON`. Those enum members are being renamed to `NONE` across the project. This screen has to follow so it still builds and keeps its fallback behaviour.

Right now, the default branches in two button-handling switches compare `SelectButtonId` against `eBUTTON.NON`. In the menu handler, any other button that is not `NON` resets the button info and turns touch back on. In the unit-window handler, it turns touch back on for the selection window. The intent is that unhandled buttons never lock the UI. The sentinel is being renamed to `NONE`, matching the wider cleanup where other enums now use `NONE`. An example is `VillageHomeBannerData.eAction`. Once the old name is gone, these references no longer compile.

I'll change only the identifier and keep the `!=` comparisons and the bodies exactly as they are, so the behaviour stays the same. Other screens that reference these two `eBUTTON` enums probably need the same edit, and I still need to search for them. A test should confirm that pressing an unhandled button re-enables touch. It should also confirm that with no selection at all, the reset does not run.